The schema-sync code in this namespace no longer builds. The table schema type and the relationship information type had several members renamed: the accessor for a schema's stored id, the static helper that turns update and delete rules into an integrity value, and the two setters that attach the foreign and primary tables to a relationship. This file still calls them by their old names (GetId, GetIntegrity, SetForeignTable, SetPrimaryTable). Those calls must use the current member names so the project compiles again. Relationship building, table renaming and namespace cleanup must behave exactly as they do now.

The code builds relationship objects from foreign key constraints. It creates a relationship from the relation name, the child table's schema id, the foreign key columns and the parent table's schema id. It also passes an integrity value derived from the constraint's UpdateRule and DeleteRule, plus the description from the constraint's extended properties. It then attaches the child table as the foreign side and the parent table as the primary side, and adds the relationship under its name. Elsewhere, when a table's name or description changes, it reads the table's stored id and throws VistaDBException 126 if the id equals the sentinel HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ. The constraint-and-identity step and CleanNameSpace both read the id of the old schema too.

All of these go through members of MEKCBOJJBLBKIHPBONCOIGMBNJEOOLPEBOKD and LBNBMOBAOACAGOHLOLEOKOAADHPOGKEMFIMA that have been renamed. The id accessor is now PMNNMGMODFLMEIAIJFKNOGIFGNJMLIPKABMP. The integrity helper is NLNGMNLCDFLBCIMJNLKCEDBDIIPNPEFKMFDD. The foreign-table setter is IIJLKEBBPDDPEHFHCDAGICFDAOIAEHFCCALL, and the primary-table setter is MMANLAMAMFBCMHGIPFGKDFDDFMHCCDIIPIHH. I only know how these map from the argument types and the order the calls appear in, so I check each signature before I change a call site. The setters matter most. Both take a table object, so swapping them would still compile but would silently invert every relationship.

I am not adding forwarding members with the old names to those types. That would leave two names for one operation, and the point of the rename is that callers use one name. Updating the call sites keeps each operation under a single name.

Some calls stay as they are. In the relationship constructor, fromTableSchema.GetId() and toTableSchema.GetId() might be typed differently from dst in the rename method. If they are the schema type that was renamed, they need the new accessor as well. I have to confirm their declared type rather than guess, because an unchanged call that still compiles could bind to some other GetId. The bare src.GetOldSchema().GetId() call in AddConstraintAndIdentityToNameSpace discards its result. I keep it as a direct rename and leave its semantics alone. GetNewSchema, GetDroppedDefaultValues and DatabaseObject.EqualNames are not part of this rename.

Beyond this file, I need to search the project for any other callers of the old names. Otherwise the build will keep failing somewhere else. The compiler will list them, but a search also catches reflection or string-based references, if there are any.

For tests, I want coverage that proves behaviour did not move. Syncing a child-to-parent foreign key should give a relationship whose foreign table is the child and whose primary table is the parent. It should keep the same integrity for each combination of update and delete rules, and keep the description. Renaming a table that has no stored id should still raise error 126 with the table name. Renaming to the same name and the same description should still return false without touching the id. Running the cleanup after an alter should still remove the same namespace entries.